The map loading code calls the resource manager's GetAsset by naming its boolean parameter, keepDynamic. That ties these calls to the parameter's exact name, which is probably changing or not stable. The static 3D collider triangle data and the navmesh links should still load, and behave as before.

Right now the code fetches the StaticColliders3DTrianglesData binary asset and each navmesh in NavMeshLinks through resourceManager.GetAsset, passing keepDynamic: true as a named argument. The comment explains the intent: keep the asset loaded while it is read, then dispose it, unless it is dynamic. The named argument makes these call sites depend on what GetAsset calls its parameter, so renaming that parameter breaks the build here. I plan to pass true by position. That keeps the behavior and drops the dependency. Swapping in a new parameter name would just bring the same coupling back.

Passing by position only works if the keep flag stays the second parameter. I also need to check that no GetAsset overload takes a different boolean in that slot, or true could bind to the wrong parameter without any error. Other places in the project that pass keepDynamic by name probably need the same fix. A test should load a map that has triangle data and navmesh links. It should check that NavMeshes is filled under each navmesh's Name, and that dynamic assets are not disposed after they are read.